The execution manager that builds the per-item version map needs an "add only if absent" call on it. Today VersionChangesMap is a sealed-off single declaration with no such operation, so the calling code cannot compile or must duplicate the check. The wanted outcome is a map that keeps the first entry for an item and reports whether an add happened.

Right now VersionChangesMap is a plain class deriving from Dictionary<int, ItemVersionChanges>. It maps an item ID to its version range and trigger data, and items with no entry are skipped. The ExecutionsManager that is coming wants to call TryAdd on it. The base Dictionary on our target framework probably does not offer TryAdd, so the call has no method to bind to. I could write the contains-then-add check inline at each call site. I'd rather give the map the operation itself. Making the declaration partial lets me put the method in its own file and keep this file's declaration as a one-liner.

TryAdd has to keep whatever entry is already there and return false when the item ID is present. Otherwise it adds the changes and returns true. It must not overwrite. A test should cover a first add returning true, a second add for the same ID returning false with the original value still in place, and lookups still going through the indexer. Nothing else in this file needs to change.